When I ask for the references of selected items and none of the records has any, nothing tells me so. I get an empty group instead of the "nothing found" message. The message should appear whenever no reference turns up at all, not only when there are no records. Without it, users cannot tell "no references" from "something went wrong."

Right now each loop over the records calls PathFinder.CollectReferences and then, without checking the result, looks up or creates the list in groups under the node or entry name. It then adds the references to that list. So the first record always creates a key, even when it returns an empty list. The check of groups.Count == 0 can then only fire when there are no records at all, and the XtraMessageBox with the no-results text is never shown in the case where it matters. The comment above that check even says so. I'll skip a record whose references list is empty before touching the map. That way a key exists only if something was added to it. I prefer this to checking afterwards whether every list is empty, because it keeps the existing Count test meaningful and leaves no empty groups behind for later code to show.

The same pattern sits in the second loop in this file and in two other files, and they need the same guard. I'll update the comments that describe the old always-create behaviour. A test should cover three cases: records that all return no references should bring up the message; a mix of records should group only the non-empty results under their key; and with no records at all, the message should still appear.